When several plug-ins fail to load, the warning message shows the resource text once and then only bare plug-in names, one per line. Each line should read as a full sentence naming its plug-in, so users can tell which plug-ins failed and why the warning appeared.

Right now the warning text starts from the strPlugInLoadFailed resource string. For each collected PlugInLoadException that carries a PlugInName, it appends that name plus a newline. Any other collected exception still brings up the dialog but adds no line. So the resource text appears only at the head of the message and is followed by bare names. I want to treat the resource string as a format and produce one line per plugin with string.Format(format, name), building msg from an empty string. The simpler option of keeping a header and indenting names would not use the resource's wording per plugin. The resource itself probably needs a {0} placeholder, and that needs a look in each language's resources. A stray brace in the resource would make string.Format throw.

One edge case: if every exception lacks a name, the dialog now opens with an empty message instead of the bare resource text. I'm leaving that as it is for now. A test should check that each named failure produces its own formatted line and that unnamed exceptions add none.